Several tests fire a control's or dialog's protected On... handler by hand-rolled reflection, each spelling out the method lookup and binding flags inline. They should share one short, readable way to raise such an event, so tests stay easy to read and change.

In this test, the chart click does a reflection lookup for OnMouseClick on GetType(Control) with NonPublic Or Instance, then invokes it on the chart with a MouseEventArgs. That is the only reason the file imports System.Reflection. The same pattern appears in other tests: OnClick on a button, and OnFileOk on the open-file dialog, which has to look on FileDialog rather than Control. Each caller picks the declaring type by hand. I want a shared helper in the UI test class that takes the target, the handler name and the event args.

The helper resolves the method from target.GetType(). Protected members declared on base classes are still found with NonPublic Or Instance, so one helper covers Control and FileDialog alike. If an override exists, it dispatches virtually either way. An overloaded handler name could probably make the lookup ambiguous, so that needs a look for any new caller. The UI class needs its own Reflection import, and this file then drops its import. The existing assertions on the annotation's visibility and text still pin the behaviour down.